When the module tester saves a setting to the settings file, two things go wrong. A key the file does not already contain is silently not written. A saved value also does not take effect until the program reloads its settings. The tester should be able to add new keys, such as the terminal number used in mall file names, and see them apply at once.

Today the save routine regex-replaces every `name=...` line in the settings file with the new value plus a `\r`, then writes the file back. If no line matches, the file is written back unchanged, so a setting the file has never held can't be introduced this way. Even when a line is replaced, `cls_globalvariables` keeps its old in-memory value until something calls `Load` again. In addition, `Load` returns early when `possettings` has no row, and it never applies file keys onto the static properties anyway.

I'll check with a line-start regex whether the key exists. If it doesn't, I'll append `name=value` plus a newline, first adding a newline if the file doesn't already end in one and isn't empty. Then I'll call `Load()` right after writing. For that reload to matter, `Load` has to stop bailing out on an empty `possettings` result and must set any writable static property whose name matches a file key, so the file value wins. That is also how a new `TerminalDigit` property can be set from the file.

The old quirk of leaving `\r` and trailing junk on replaced lines stays as it is. A test should save an absent key, confirm it lands on its own line, and confirm the matching property holds the value right away.